When a colony has zero population, its defence calculation divides NestSize by Population and produces infinity or NaN instead of throwing. That value then flows into the colony's total defence. A colony with no ants should have no defence from its jobs, so the result stays a finite, sensible number.

Right now totalColonyDefence is Offence × Defence × (NestSize / Population), computed as float division. With Population at zero, this gives infinity when NestSize is nonzero and NaN when NestSize is also zero. The value is then multiplied by each job's ant count and its DefenceModifier and summed into defence. Infinity times zero ants is NaN, so the total is probably corrupted either way. Anything that compares or displays that defence will then misbehave.

I will guard the division directly: when Population is 0, totalColonyDefence is 0f; otherwise the formula stays as it is. That keeps the per-job sum untouched and matches the idea that a colony without ants contributes nothing beyond the leading 1. Negative population isn't something I expect here. A test should pin down that zero population gives a finite defence with no job contribution. It should also check that a nonzero population gives the same value as before.